The autostart code in the main form opens the current user's Run registry key for writing, both when checking the entry at startup and when the Autostart menu item is toggled, and never closes it. Each call leaves a registry handle open until the garbage collector happens to finalize it. Registry handles, and the similar pens and image attributes elsewhere, should be released as soon as they are no longer needed. Autostart must behave exactly as it does now: it keeps a matching entry, removes and reports a moved one, and adds or deletes the entry on click.

In autostartInit I open HKCU's Run key with write access, read the value named after Application.ProductName, and compare it case-sensitively with Application.ExecutablePath. On a match I check autostartCtxMenu. Otherwise I delete the value and show the "Moved" message box. autostartCtxMenu_Click opens the same key and, depending on the already-toggled Checked state, either sets the value or deletes it with throwOnMissingValue false. Neither method disposes the RegistryKey, so the native handle lives until finalization.

The fix is to scope each key in a using block around the existing body and leave the logic untouched. I prefer this to an explicit Close in a finally block because it reads the same and also covers the exception path that the surrounding try/catch already handles. I could route the form through the static getAutostartInit/setAutostartRegistry helpers, but they behave differently. They match with StartsWith and write an autostart tag onto the path, and the form deliberately does an exact match. So I keep the form's code and only fix its lifetime, and I give the helpers the same using treatment. The leaked Pen objects in the checkmark renderer and the image helper, and the ImageAttributes in the recolouring code, get the same treatment at the same time.

If OpenSubKey returns null, using tolerates a null resource. The GetValue call still throws NullReferenceException, and the existing catch reports it as before, so nothing changes there. The MessageBox in the moved branch now runs while the key is still open. That is harmless, but the handle stays held until the user dismisses the dialog. Disposing the key after DeleteValue or SetValue should flush the write, so the change is visible through any freshly opened handle.

The existing "Moved" test reads GetValueNames through a `run` key it opened itself. Under Mono, once the program closes its own writable handle to the same key, that test handle is probably invalidated. So the assertion should reopen Registry.CurrentUser.OpenSubKey(RunKey) and check that it is empty. The test should still pin down three things: the title ends in " Moved", the value is really gone from the registry, and autostartCtxMenu stays unchecked. The toggle tests should confirm that the value is written and deleted as before.